Image sorting by DataMatrix page code or OCR misses pictures and mishandles failures. Files with upper- or mixed-case extensions such as "IMG_001.JPG" or "scan.PNG" are skipped entirely. Pictures in which no code is found never reach the "异常-无法识别的图片" folder, so they silently disappear from the output. The document outline tool has the same extension-case weakness with names like "Report.DOCX". Every supported file should be handled regardless of extension case, and every unrecognised picture should land in the exception folder.

In RecognitionPictureDataMatrix the file list is built by comparing Path.GetExtension(FileName) exactly against ".jpg", ".png", ".jpeg" and ".bmp". Anything a camera or scanner writes as ".JPG" or ".Png" fails every comparison and is never collected. The doc comment even says only lower-case extensions are picked up. The outline routine that builds a TreeNode from DocumentFileName stores the raw extension in a variable named extension. It probably compares that against lower-case literals further down to choose between Aspose.Words and Aspose.Pdf, so an upper-case name would fall through to no handler.

For the filter I prefer lowering the extension once with ToLowerInvariant and checking it against a small array of allowed extensions. That beats repeating four equality checks with a case-insensitive comparer on each. It is shorter, and adding another format later means touching one place. Invariant rather than current culture keeps the result independent of the machine's locale. In the outline routine I lower the extension where it is first assigned, so every later comparison sees the normalised value without having to be edited. I still need to check that nothing after that point relies on the original casing, for example when rebuilding a file name from it.

The second problem is structural. The `if (barCodeReader.FoundCount == 0)` block that copies or moves the file into "异常-无法识别的图片" sits inside the enclosing block that handles the codes the reader returned. That block is probably a loop over the decoded results, which never runs when nothing is decoded. So the very case the check exists for can never reach it. The fix is to move that block out one level, so it runs after the result handling for every file. The copy-versus-move behaviour controlled by SaveSrcFile stays as it is. The progress label update stays where it is, after the handling.

Related to that, the form's caller currently passes a hard-coded true for SaveSrcFile. The "store source file" checkbox therefore has no effect, and the move branch is never exercised. The call site should pass Exam_Picture_Store_ScrFile.Checked. Edge cases to keep in mind: File.Move into the exception folder fails if a file with the same name is already there. Also, with "move" selected, a picture that was already moved during code handling must not reach the unrecognised branch. That holds as long as FoundCount is nonzero whenever a result was processed.

Tests should cover four things. A directory containing "A.JPG" and "b.Png" has both files processed, while a ".txt" file is ignored. A picture with no readable code ends up in "异常-无法识别的图片". With SaveSrcFile false that picture is moved, and with true it is copied. For the outline tool, a test should confirm that a "Sample.DOCX" produces the same tree as its lower-case twin.